The licence tests cover the refused-uninstall case (L10), but nothing checks what happens when a first-time registration is refused by the licence server on an empty store. That path (L7) should show "Server Not Found", leave nothing registered, and close the licence dialog so the program ends. A regression there would go unnoticed, so a test should pin it down.

The existing `UninstallIsRefused` test already wraps the server call in a `Refuser` scope and cleans up with `TestApp.CloseAll()` in a `Finally`. I'll follow the same shape for registration. To get a truly empty store, I delete `interpara.dll` under `TestApp.StartupDir` after `TestApp.NewDatabase()` and rebuild its schema from `001_CDMS/src/data/setup.sql` with `TestApp.RunSql`. Otherwise values left by an earlier test could make the dialog look registered. Then I show `frm_SetupInstall`, pump messages, and fill `txt_licno`, `txt_cname` and `txt_cadd` by looking them up with `Controls.Find`. I drive the real form rather than calling its handler directly, so the test exercises what a user does.

I keep the `Refuser` scope only around the `btn_next` click, because that is the only moment the server is consulted. I pump again afterwards so any deferred closing runs before I assert. The test should check four things: the first captured message is exactly "Server Not Found"; `db_licno_check` is not "Y"; `db_licence_no` is still empty; and the dialog is no longer visible. Whether the app itself then shuts down is probably handled elsewhere and still needs a look. The dialog being hidden is what this test can observe.